The mailbox gift test accepts the gift by calling Friends.AcceptGiftRequest straight from test code. It never goes through the screens a player uses, so a broken mail counter or accept button would not fail it. The test should drive the real UI path.

Today the test seeds a friend and sends a MESSAGE and a GIFT. It runs 900 frames, reads the single mailbox item, and calls Friends.AcceptGiftRequest with a hand-built FriendInfo list and the item id. Then it checks the task status and the LIFE gift recorded on the server. That skips the mail counter, the popup and the accept button entirely. The sibling map flow tests are moving the same way, replacing direct GuiBase calls with clicks on real buttons.

I'll make the test play through the menus instead. It clicks MainMenuUi/playButton, waits, opens MailCounter/Button, then clicks the AcceptButton on the cloned row in MailBoxPopup. The mail counter probably only shows on the map once the player has some progress, so I first mark level 1 of the first campaign completed with ProgressLogic.SetLevelCompleted. The assertions on taskId 7 and the friend's LIFE gift stay as they are. They now prove the whole click path works.